Picking a second building while another is still being placed leaves the first preview instance in the scene, orphaned. Ending the build phase mid-placement also leaves a half-placed building around into the battle. Placing should leave no stray previews in either case.

Right now StartPlacingBuilding clears the selection with UnselectBuilding and then instantiates the prefab straight into placingBuildingInstance. The doc comment even admits that a second call overwrites the reference without destroying the earlier instance, so the old preview stays in the world with nothing pointing at it. The phase-end routine hides the cursors, unselects and turns off isBuildMode, but it never touches an in-progress placement. That means a preview can survive into the battle.

StopPlacingBuilding already exists and is the natural teardown. It probably destroys the instance and resets placing state, which I still need to confirm, including that it does nothing harmless when nothing is being placed. I call it after UnselectBuilding in both spots and update both comments. A test should check two things: two consecutive StartPlacingBuilding calls leave only one preview instance, and ending the phase mid-placement leaves none.